When opening the new year with cost centres and budgets, cost-centre transfers of type 3 create their "Obertura Cent.Cost." entry lines with the budget item ID from the old year. The new database has no such ID. The entry should use the new year's item with the same code.

At present the budgets form copies each chosen budget item into the new database with clsCP.Crear. It stores only the new ParId in mLlistaParId. The cost-centre opening form then reads PrePParId from the old year's rows and writes it unchanged into the new entry. That old ID means nothing in the new database. The form has no way to map old to new because the old IDs were never kept.

I'll add a parallel list of old ParIds (parsolestaId) filled at the same point as mLlistaParId, so both lists share the same index. The cost-centre form reads the list before it closes the budgets form. It then swaps each old ParId for the new one, or 0 when the old ID isn't in the list. A dictionary would also work, but I'm keeping the existing public-list style. The test should give centre A1 transfer type 3 against B2 on a budgeted expense, then check that the opening entry uses the new item with the same code.